The Polimago classifier view model does not build, so none of its confirmation prompts can be tried. Starting a leave-out test, a heatmap analysis or classifier learning should first ask the user, because these operations take a long time. The work should go ahead only when the user clicks OK, and the "don't ask again" choice should persist per user. Closing the module with an unsaved classifier or test result should still offer to save. The module needs to compile again with these prompts behaving as described.

The three long-running commands are OnRunLeaveOutTest, the heatmap analysis handler and OnCreateClassifier. Each one guards itself with a call to ConfirmationPresenter.GetPersistentConfirmation, passing Settings.Default, a selector for the matching setting, and three localized strings. The result is compared against DialogResult.OK, but a logical `!` sits in front of the call. That call returns something compared with a DialogResult, so `!` is being applied to an enum value. C# rejects that, so these guards are where the build breaks. Even if it did compile, the double negation would say the opposite of what the code means.

The intent is clear from the `!= DialogResult.OK` and from the early exit that follows. If the user does not confirm, leave the method. So I drop the stray `!` and leave the comparison as it is. I don't swap it for `== DialogResult.OK` with the body moved inside. That would reshape three methods, one of them inside a try block, for no gain. The early return reads well and keeps the rest of each method untouched.

The two unsaved-data prompts, for the classifier and the test result, call senator.ShowConfirmationDialog with `out dummy`. The local `dummy` is already set to false just before each call, which only makes sense if the parameter is passed by reference. ShowConfirmationDialog probably declares it `ref`, since it carries the initial checkbox state in and the user's choice out. A mismatched modifier is another compile error, so both call sites get `ref`. The initialization already satisfies definite assignment, so nothing else around those calls needs to move. The switch over Yes/No/Cancel stays as it is. Yes saves and asks again while the flag is still set.

The selectors x => x.ConfirmRunLeaveOutTest, x.ConfirmRunHeatmapAnalysis and x.ConfirmLearnClassifier need a Settings class that has these as user-scoped booleans defaulting to True. That is why the module's settings class goes in alongside this file. It holds those confirmations plus the learning and test parameters. I should still check the other callers of GetPersistentConfirmation and ShowConfirmationDialog in the module for the same two mistakes. I should also confirm that ShowConfirmationDialog really takes `ref`.

Tests should pin down the gating for each of the three commands. A result of OK lets the operation start. Cancel, or a closed dialog, returns without doing anything. When the stored confirm flag is false, the operation runs without a prompt, assuming GetPersistentConfirmation then reports OK. For the unsaved prompts, a fake presenter should confirm that Yes triggers a save and re-asks while data is still unsaved, and that the flag passed in starts as false.